In the warehouse storage screen, when the warehouse can hold officers, clicking an officer to transfer it between a ship and the warehouse does not move the officer; the cargo item transfer logic runs in that spot instead. Officers should move to the chosen warehouse or ship like cargo does, so players can store and reclaim crew from warehouses.

Inside the branch guarded by state being WarehouseStorage and warehouseStoragePanel.isAvailableForOfficer(), the code checks for InventoryPanelMode.Cargo. It takes a key from currentItemStackList and calls PlayerManager.Inst.Inventory.MoveLocation on the last item of that stack. That is cargo logic in a branch that is meant for officers, so in Officers mode nothing is transferred. I will make this branch check InventoryPanelMode.Officers instead. It will read the key from currentOfficerData at the clicked index and call PlayerManager.Inst.Officers.MoveLocation. The ItemLocation targets stay the same: the Warehouse location with viewPortID, or the Ship location with selectionCargoShip, chosen by transferDestination. The officer key is converted with ToString, because the officers MoveLocation probably takes a string id.

I still need to confirm that cargo transfers into officer-capable warehouses are handled by another branch. If they are not, removing the Cargo check here would break them. The index must also match the order in currentOfficerData when ElementAt is used. A test should cover Officers mode with an officer-capable warehouse. It should check that clicking an officer moves it to the warehouse viewPortID or to selectionCargoShip depending on transferDestination, and that the hover panel closes and the page refreshes.